Across the generated API clients, each operation checks for rate limiting by casting the response status to an int and comparing it with the bare literal 429. The behaviour is right, but the magic number hides intent and repeats the same unnamed value in every call. We'd like these checks to read in terms of the named HTTP status for "too many requests", consistently in every API class. Behaviour should stay exactly the same.

Today every operation in UserApi, and in the sibling API classes, runs the response events and then tests `(int)apiResponseLocalVar.StatusCode == 429`. When that is true, it loops over tokenBaseLocalVars and calls BeginRateLimit on each token. Nothing is actually broken. The problem is readability and consistency: a reader has to know that 429 means Too Many Requests. The int cast is also needed only because the comparison is against a number rather than the enum.

StatusCode is probably already a System.Net.HttpStatusCode, so I can compare it directly with HttpStatusCode.TooManyRequests and drop the cast. I'll write the fully qualified name rather than adding a using directive. The generated files differ in their imports and namespace layout, and the qualified form works in all of them without touching headers. I'm leaving the comment text and the loops alone. The enum member's value is 429, so which responses trigger rate limiting stays the same. The one thing to confirm is that every target framework these clients build against defines TooManyRequests, since older frameworks may lack it. That needs a look before I switch them all.

The same replacement goes into each API class, and probably into the generator template as well, so regenerated code doesn't bring the literal back. A test should cover three cases: a mocked 429 response calls BeginRateLimit on every collected token, a different error status such as 500 does not, and the 429 response is still returned to the caller rather than thrown.